The test comments tag sections with "Job N" numbers, such as "Jobs 6, 7, 8" or "Job 7: collection receipts". Those numbers refer to a work breakdown that someone reading the tests cannot see, so they explain nothing and will go stale. The comments should just describe what each group of tests covers.

In this test file the class comment says it covers "Jobs 6 (client receivables), 7 (collection receipts), 8 (deposits)" and notes that its own rows use CBR/cbr prefixes. The section comments read "Job 6: client receivables.", "Job 7: collection receipts." and "Job 8: deposits." The number adds nothing a reader can look up. The words after the colon already say what each block is about. So I keep those descriptions, capitalise them, and drop the numbering. The header becomes "Client receivables, collection receipts and deposits" and keeps the CBR/cbr note, because that tells a reader which database rows belong to these tests.

The same labels appear across the suite, so I clean them up everywhere at once. DevolucionesTests has Jobs 11 and 12. ServiciosTests has a header listing jobs 1, 2, 3, 9, 10, 13 and 14, which says nothing else, so I delete it outright. PedidosTests has Jobs 4 and 5, including the "Job 4 rules:" variants. ArchivosTests has Job 15. Only comments change, so behaviour is unaffected and no test needs adding. A build and a normal test run can confirm nothing else was touched.